Profile screen bugs. While the profile is locked, the system back press is not intercepted. Instead the interception is active when the profile is unlocked, which is the wrong way round. On the subscription rows with an email, the switch is supposed to show off while notifications are blocked. Right after binding, though, it flips back to the stored value, and that fires the change handlers as if the user had toggled it. Rows without an email may also show the wrong initial state. Binding a row must show the correct value and must never act like a user toggle.

The back-press callback is toggled from `IsLocked`, which is observed on the main thread. Right now it sets `_backPressCallback.Enabled = !l`, so the callback is active only while the profile is unlocked. The point of intercepting back is to stop the user leaving while the view model is locked, so the callback has to be enabled exactly when `IsLocked` is true. That is a one-character inversion. The existing comment about observing on the main thread still holds.

The email row is the subtler problem. Today it forces `subSwitch.Checked = false` when `needDisableValue` is set, and it does this before the `CheckedChange` handlers are attached. But the EBind binding then declares `subSwitch.Checked == item.Enabled`. The comment already admits this can overwrite the forced false after the handlers exist. So a blocked row with a stored value of true ends up checked, and the handler runs as if the user had turned it on, which can push a change or show the dialog. I could suppress the handlers during binding, or attach them after the binder. Both are fragile and leave the binding fighting the forced value. It is cleaner to make the displayed value one expression, `item.Enabled && !needDisableValue`. I will assign it before the handlers and use the same expression in the binding, so the first evaluation finds nothing to change. Later changes to `item.Enabled` still flow through, and the switch stays off while notifications are blocked. The comment has to be rewritten to match.

For the row without an email, nothing sets `Checked` before the handler goes on. Recycled views can therefore carry another row's state, and any later change to it raises the handler. I will set `subSwitch.Checked = item.Enabled` before attaching it. Whatever else drives `Checked` on that row afterwards still needs a look, to be sure it agrees with this initial value.

Tests should pin down four things. The back callback is enabled only while `IsLocked` is true and follows changes. A blocked email row binds as unchecked even when `item.Enabled` is true, and no handler fires. An unblocked row shows `item.Enabled` and no handler fires at bind time. A real user toggle afterwards still reaches the handlers.